The projected WinRT class for Bluetooth LE publisher status-changed event args does not currently hold together. Its existing members rely on a wrapped native reference and on lazily built interface wrappers that the class does not supply. It also defines equality with == but offers no matching inequality. As a result, marshaling has no way to wrap a native instance of this type, and the class is not usable as a projection. The class should accept a native object reference, expose its default and secondary interfaces on demand, and compare consistently with both operators.

The class already has members that assume a certain internal shape. The documented == operator prefers `_inner` when it is present and otherwise falls back to the IWinRTObject native object. `GetHashCode` returns `ThisPtr.GetHashCode()`. `AsInternal` for `IBluetoothLEAdvertisementPublisherStatusChangedEventArgs2` looks up `_lazyInterfaces[typeof(...)]`, casts the result to `Lazy<...>` and returns `.Value`. None of those backing members is declared here, and there is no constructor that takes a native reference. An equality operator with no `!=` partner is also a compile error in C#. I still need to check the other partial pieces of this class, both to confirm the members really are absent and to avoid declaring them twice.

I'll declare `_inner` as an `IObjectReference` that starts out null, a `_defaultLazy` for the default interface, and a `Dictionary<Type, object>` for `_lazyInterfaces`. The internal constructor takes an `IObjectReference`. It narrows that reference with `As`, using the IID of the default interface's helper type, so `_inner` always points at the default interface, which is what the == comparison and `ThisPtr` expect. The constructor then creates the default `Lazy` from `rmi` and registers the second interface with a `Lazy` built from `rmj`.

I keep the dictionary-of-`Lazy` form rather than a typed field per interface, or creating the wrappers eagerly, because `AsInternal` already indexes by `typeof` and casts to `Lazy<T>`. Its own documentation says the wrapper is created on first read and reused afterwards, so storing anything else would break that cast. The names `rmi` and `rmj` are unclear to me. I need to confirm they resolve to factories in this class that return the default and second interface types respectively. With the single-argument constructor, `Lazy<T>` is thread-safe by default, so concurrent first reads still produce one wrapper.

The `!=` operator becomes the plain negation of `==`. That keeps the null semantics the existing comment describes: two null operands compare equal under ==, so != gives false for them. Two wrappers over the same native pointer also come out equal. I also add `IsOverridableInterface`, which always returns false. The class is sealed, so no interface can be overridden, and the custom query-interface path probably consults this method. Two small consistency fixes go in as well. The hash-code remarks now say `global::System.Int32`, and `AsInternal`'s parameter uses the short nested `InterfaceTag<...>` name. That name resolves to the same type inside the class, so overload selection stays the same.

The sibling projections in this namespace follow the same pattern and need the same members: the received event args, the watcher and the publisher. The watcher also needs its factory class so it can be activated with a filter. The files not covered here should get the same review so the whole namespace builds together.

A test should build an instance from a native reference and check the following:
- The default interface is reachable.
- Reading the second interface twice returns the same wrapper object.
- `==` and `!=` always give opposite results, including when both or one operand is null.
- Two wrappers over the same native object are equal and have the same hash code.
- `IsOverridableInterface` returns false for any IID.